The star (thần sát) cells in the four-pillar chart miss stars that come from hidden stems. When a branch holds more than one hidden stem, usually only one of them is matched against the star rules, so stars such as Thiên Ất can vanish from a pillar. The day pillar also shows a Tứ Quán-type star it should not, because that check for the year branch's hidden stems reads the hour stem instead of the day stem. Every hidden stem should count, and each pillar should use its own stem and branch, so the chart reads correctly.

Every pillar method in this class (year, month, day, hour) gets the hidden stems of a branch by calling CanTang on it, splitting the result with a bare Split(), and passing each token to rule functions such as ThienAt, VanxuongThaicuc, KimDu, TuQuan, ThienDuc and DucTu. Split() with no arguments splits only on whitespace. The hidden-stem string is comma-separated, probably with a leading ", " going by how the ten-god code describes it. So the tokens are things like "," or "Kỷ," with the comma still attached, and only the last stem comes out clean. The rule functions compare against bare stem names like "Kỷ" or "Ất", so a stem with a trailing comma never matches and its star is dropped.

The fix is to drop the commas before splitting. Calling Replace(",", "") and then Split() turns the list into space-separated bare stems. The ten-god lookup, GetThantang, has the same problem and gets the same change, so both places parse CanTang the same way. I could pass an explicit separator array with RemoveEmptyEntries, or trim commas inside each loop. Using the same Replace-then-Split form keeps every loop body unchanged and makes the eleven call sites match the ten-god code, so nobody has to wonder why they differ.

One edge case matters. Because the string probably starts with a comma, removing commas leaves a leading space, and Split() then gives an empty first token. The loops already passed a lone "," token to the rule functions before, so a non-matching token is nothing new. Still, I need to check that each rule function treats an empty stem as "no star" rather than throwing or matching some default branch. The whole body is wrapped in a catch anyway, but a throw there would wipe out every star for that pillar, not just one. A branch with a single hidden stem is not affected: it has no comma, so the result is the same as before.

While going through the day-pillar method I found a second bug. In the loop over the year branch's hidden stems, TuQuan is given CanGio plus ChiNgay. That pairs the hour stem with the day branch. Every other TuQuan call in these methods pairs a pillar's own stem with its own branch, and this method uses CanNgay + ChiNgay in its other loops. So it should be CanNgay. As it stands, the day pillar can show a Tứ Quán star based on the hour stem, or miss one it should have.

The other work is spread across other parts of the rules: the ten-god parsing, the Tú condition in DucTu for Dần/Ngọ/Tuất months, Kỷ's life-stage table, and the life-palace stem. Those have their own reasons. The only link to this one is that the comma parsing must match in the ten-god code and in the star code.

For tests, I want the hidden-stem ten gods for Giáp against Sửu to return all three, ", Tài, Quan, Ấn, ", which covers the parsing itself. At the chart level, a reading for 1990-09-20 10:00 should show T.Ất in the month pillar's star cell, a star that only shows up once the non-last hidden stems are read correctly. A reading for 1984-02-10 15:30 should not show T.Quán in the day pillar, which covers the CanNgay fix. Those two chart checks make sure the star cells in the built HTML change, not just the helper functions.